The bindings control both hooks its refresh, delete and compile handlers onto the bindings node and unhooks them itself, together with the "Compile Binding" action, when it is disposed. This duplicates teardown the node is meant to own when its view is destroyed. There should be one owner of that cleanup. Switching between the node's views must still leave exactly one live set of handlers and at most one Compile action, and nothing should fire into a disposed control.

Today the control keeps the three EventHandler delegates in locals (onRefresh, onDelete, onCompile) only so it can detach them later. It calls LoadBindings, attaches the delegates to node.RaiseEventOnRefresh, RaiseEventOnDelete and RaiseEventOnCompile, and on its own Disposed it detaches them and removes itemCompile from node.ActionsPaneItems. The comment there assumes that opening the node's other view destroys this one. I want the node side to be the only place that drops handlers and actions on view destruction, so the control's own teardown goes away.

With that, the locals are no longer needed and the handlers can be attached inline. A comment at the subscription should say who removes them. I keep the RaiseEventOperationSelect handler and its Contains guard on ActionsPaneItems as they are. The endpoints and operations form views now derive from ContractsFormView, which probably gives every view the same lifecycle. That is likely where the per-view ScopeNode.Tag handling now sits, but I still need to check it.

The risky case is a node that does not clear its events. Each recreated view would then add another set of handlers. A refresh would reload a disposed grid, and stale "Compile Binding" actions would pile up, because each view builds its own itemCompile instance and the Contains check would not match older ones. So I need to confirm the BindingsNode really clears its subscribers and the action on view teardown. A test should switch between the node's views several times, then fire refresh, delete and compile once each. Each handler should run exactly once, against the live control, and the actions pane should list at most one Compile entry.